The mioty PLMLI handling labels uplinks wrongly and only works in one direction. A MAC mode 0 uplink is reported as an OMS radio frame, although its payload is a fixed mioty MAC frame that downstream code must recognise and decrypt as such. Mode 1 uplinks are reported with separate long and short M-Bus formats instead of the plain wired format and mode. There is also no way to build frames to send back to the base station, such as a connect response or an uplink acknowledgement. The goal is correct labelling and well-formed outgoing frames, so a full session with the base station can be held.

Today Parse handles uplinks in three ways. With MACMode 0 it sets FrameFormat.OMSRadio with MbusMode.None and keeps the whole payload. With MACMode 1 it looks at the first byte. 0x02 gives MBusLong and WiredLongFrame, 0x01 gives MBusShort and WiredShortFrame, and in both cases that byte is stripped. The mode 0 label is simply wrong: the bytes are a fixed uplink MAC frame with MAC header, address, counter, encrypted payload and MIC, not an OMS radio telegram. I relabel it FrameFormat.MiotyFixedMac and MbusMode.Unknown, since the M-Bus mode is not known until the frame is decrypted. For both wired cases I use FrameFormat.Wired and MbusMode.Wired. I keep the leading-byte check and the strip, so any other mode or leading byte still leaves the defaults. Consumers probably do not need the long/short split here, because the stripped payload still begins with the M-Bus start byte, for example 0x68 for a long frame.

For the outgoing direction, every frame is "MIOTYP01", then the body length as 4 bytes little-endian, then the MessagePack body. That is the same layout PeekFrameLength and Parse read. Commands arrive typed as IMPCommand, and that interface has no formatter, so I serialise using command.GetType(). For messages that carry only a name and an operation id, like an uplink acknowledgement, a second overload builds an EmptyCommand from StringFromCommand and the opId. That way callers do not need a type for each acknowledgement. I still need to check that EmptyCommand's OperationId can be set in an object initializer. The ConnectResponse properties, and the Connect properties other than the required ProtocolVersion, change from init to set, which probably keeps MessagePack's object construction consistent for both reading and writing.

A test should encode an UplinkResponse with some opId and a ConnectResponse. For each frame it should check that PeekFrameLength equals the frame's length, and that Parse returns the same command, the same opId and, for the response, an equal object. The uplink tests should pin both MAC modes: the format, the mode, the payload with and without the stripped byte, and the reception time, RSSI and SNR.